The self-updater's cleanup hardcodes how many old download folders and log files it keeps (2 and 20), buried in the cleanup calls. Those retention counts should be defined once, by name, so they are easy to find, change, and keep consistent wherever else they matter.

Right now the cleanup passes literal numbers to SelfUpdateRetention: ToDelete gets 2 for the version folders listed under _env.Root, still always protecting protectVersion, and LogsToDelete gets 20 for files in the logs folder. The comment above the folder pruning even repeats the "2", so the number lives in two places and can drift. Any other code or test that needs to know these limits would have to copy the literals too. I'll have both call sites read SelfUpdateConst.KeepDownloads and SelfUpdateConst.KeepLogs instead. The retention functions already take the count as a parameter, so I don't need to change their signatures.

The per-item try/catch and "Removing the old download" messages stay as they are. SelfUpdateConst probably needs those two members added with values 2 and 20, so behaviour does not change. The comment should point at the constant rather than the number. A test should check that the constants hold those values and that pruning keeps exactly that many entries.